When a COFINS or PIS dialog for an invoice item is opened in debit mode, closing it overwrites the line's credit base with the value from the dialog. A line that has a credit base of 100 and a debit base of 200 ends up with a different credit base once someone has only looked at or edited its debits. Debit and credit bases must be stored separately. A debit dialog should leave the credit base alone, because a corrupted credit base gives wrong tax credit figures.

In CalcularCampos the COFINS dialog always writes the computed base into InfoCOFINS.VlrBaseCredCOFINS. When StatusForm is Update it uses txtValorBaseTotal. Otherwise it uses that value only if apuraCredDebEmpresa, and 0 if not. After that it branches on enmCredDeb. In the Crédito branch it sets PercValorCredCOFINS. In the debit branch it sets only PercValorDebCOFINS and reads VlrDebCOFINS back into txtValorCOFINS. So in debit mode the credit base is clobbered, while VlrBaseDebCOFINS is not touched here. The existing comment says it is only assigned in ToConfirm, which I still need to look at. The value read back from InfoItemCOFINS depends on the base being stored before the read. In debit mode it is probably computed from whatever stale debit base is there.

I'll compute the base once into a local and then assign it inside each branch: VlrBaseCredCOFINS for credit, VlrBaseDebCOFINS for debit. Each assignment sits next to the rate and comes before the read-back. I keep the Update versus apuraCredDebEmpresa rule exactly as it is and only change where the result goes. The PIS dialog has the same flaw with VlrBaseCredPIS and gets the same fix. Its condition tests sfVisualizando rather than Update, and I leave that as it is. I'll rewrite the debit-branch comment so it no longer describes the old behaviour. I'll also check whether ToConfirm's separate assignment of the debit base still agrees with the new one.

The test builds items whose credit and debit bases differ: 100 for credit, 200 for debit. It opens and closes both dialogs in Débito mode and asserts that the credit bases are still 100.